When a client asks to check or refresh the partitioning of a project that has no stored partitioning info, the request should return NeedsFullUpdate and not fail. The test for a project without stored info should cover this case before the exclusive-mode cleanup path.

In the partitioning mode handler, the server reads the stored partitioning with Aws.GetPartitioningInfo and then compares it against the client's partitions. For a fresh project there is nothing stored, and the result is probably null. The comparison then has nothing to work on, so the call likely fails in an unclear way and gives no usable status. I want the handler to check for null straight after the lookup and abort with RpcStatusCodes.NeedsFullUpdate. A client partitioning can't match a stored one that doesn't exist, and a full update is what the client has to do anyway. I prefer that to treating null as an empty partitioning, because an empty one would make every client partition look like an addition.

In the test for project R, which has no stored info, I first open it normally and send CheckRefreshAllowed with PartData(sC), and expect NeedsFullUpdate. After that, the existing exclusive open and InitiatePartitioningMode should still report NeedExclusiveModeToCleanup. This also confirms the failed check leaves nothing behind that changes the cleanup path.